The melting panel code uses terse or misleading local names that make it hard to follow. In the routine that builds the list of smeltable items, the collection holding items whose raw material the player lacks is called as if it held fuel items, which it does not. Elsewhere, locals are single letters or generic words, and one local carries the parameter prefix "p" though it is not a parameter. I want these locals renamed to say what they hold, with no change in behaviour, so the next person reading or changing the melting UI is not misled.

The code works, but its local names mislead. In LoadMeltingItems, each item whose melting product is not None goes through CheckMeltingItem. Items that pass are loaded at once. Items that fail go into a list called energyItems, and that list is loaded afterwards, so craftable entries come first. The comment above the loop says this. The list holds items whose raw material is missing, not fuel items. The name is worse because LoadMeltingItem has a pIsEnergyItem parameter, and that parameter means something different. The deferred items are loaded with the parameter left at its default of false, so "energy" in the list name points the reader at the wrong idea. I'll call it unavailableItems.

The other renames fix the same kind of problem on a smaller scale. The SProduct local p becomes product. The SResource local r in CheckMeltingItem becomes resource. The bool e, from meltingEnergy.ContainsKey, becomes isEnergy. In LoadMeltingItem, obj and comp become itemGO and meltingItem, so it is clear one is the instantiated GameObject and the other is its CMeltingItemComponent. In RecomputeEnergy, the local pEnergyNeeded uses the "p" prefix that this file keeps for parameters, so I'll drop the prefix and call it energyNeeded.

I considered going further. I could merge the two loops in LoadMeltingItems into a sort, or change the unusual layout in CheckMeltingItem, where the declaration and the TryGetValue call share one line and the final return sits after the closing brace. Either would mix a behavioural or formatting change into what should be a pure readability pass. The ordering rule is described by the comment and may matter to the UI. I'm also leaving the odd tab after the "=" on the GetComponent line as it is. All renames stay inside their methods. No fields, parameters or signatures change, and nothing outside this file refers to these names.

The hazards are the usual ones for renaming. I need to catch every use inside each method, or the build breaks. I also must not reuse a name that already exists in that scope. The name product sits next to the field access product.product.blockType, which reads awkwardly, but it is legal because the outer product is the local and the inner one is a member of SProduct. I should check that meltingItem does not collide with a field or property of that name in this class. If such a member exists, the local would shadow it. The existing code uses this.meltingItemList and this.multipleStateItems, so those accesses are unaffected.

In RecomputeEnergy the arithmetic must stay exactly the same. The amount is the energy needed divided by meltingEnergyMultiplier, plus one when the remainder is above zero, so it is a ceiling division. I'm only changing the name, so that holds as long as I don't touch the operators.

There is no new behaviour to test. The check is that the project compiles and that existing behaviour holds. Craftable items should still be listed before unavailable ones. Fuel-capable smeltables should still be added to multipleStateItems. CheckMeltingItem should return the same result for both tabs. The fuel amount should still round up. A quick manual pass over the melting panel with partial inventory would confirm the ordering.